Some marketplaces, ManoMano for example, only accept shipping details for an order they consider confirmed. Today orders are confirmed only when the marketplace wants every order confirmed at import. Orders whose marketplace expects confirmation at shipping, or once stock is available, never get confirmed, so their shipment reports can fail. They should be confirmed in time so shipping goes through.

At present TaskSyncBestellungSent walks the Wawi's shipments from jtl.GetVersand and calls marketplace.SetVersendet for each one, marking the order sent once the marketplace accepts it. It never confirms anything. TaskSyncBestellungGet confirms only when OrderBestätigungsMethode is Immer. For a marketplace set to BeiVersand, the order reaches the shipping step unconfirmed. The same happens under LagerbestandVerfuegbar, even when stock was there at import. I'm widening the import check so that under LagerbestandVerfuegbar an order is confirmed there if every article's VLagerbestandEx quantity covers its Menge. In the Sent loop, before SetVersendet, I call SetAuftragsbestätigung for both BeiVersand and LagerbestandVerfuegbar.

Under LagerbestandVerfuegbar, an order already confirmed at import gets confirmed a second time at shipping. I skip tracking whether that happened, so I still need to check that the marketplace tolerates a repeat confirmation. A failed confirmation only logs a warning and the shipment report is still attempted. I also want to check that SetAuftragsbestätigung finishes before SetVersendet runs. The ManoMano test should stock article 3001 in tArtikel and vLagerbestandEx. After the Get run, the order must no longer appear in the marketplace's get_orders, which proves it was confirmed at import. Then the shipped parcel is reported and the order is marked sent.